The upgrade service still reaches into the old Cloudkicker core for everything it needs: the profile and settings services, the list of all upgrades, the player action tracker and the event system. The game now runs on its own service singletons and event bus, so the service no longer fits in, and nobody can test it alone. Buying an upgrade should keep its current behaviour: tree order is enforced, credits are charged from the player's profile, the upgrade is recorded, and listeners hear about the purchase. It should work without the old core and be testable in isolation.

Today `SetUp` fetches `PlayerProfileService` and `MainSettings` through `Core.Instance.GetService`. `CreateUpgradeDependencies` walks `Game.Instance.mEquipmentUpgradeAssetCollection.Items`. The credit check in the purchase path looks up the profile service again rather than using the field it already holds. After applying an upgrade, the service reports the purchase action through `Core.Instance.PlayerActionTracker`, guarded by `SELRENEX.Core.IsInitialized`, and sends `UpgradePurchasedEvent` through `Core.Instance.EventSystem`. All of these assume the Cloudkicker core exists, and that is why the `SELRENEX.CloudkickerAPI` import and the `Logger` alias are still there.

I plan to keep the class's shape and swap each access point for its counterpart in the newer setup. The profile and settings come from `PlayerProfileService.Instance` and `MainSettings.Instance`. The credit check reuses `mPlayerProfileService`. Both events go out through `Services.Events.RaiseEvent`, using the events' own `GetEvent` factories. The full upgrade set comes from the keys of the resolver that `Services.Get<Attribute2022>().Upgrades` exposes. That type's name is unclear, so I still need to check that it really holds every upgrade that declares dependents. I could rewrite the purchase logic around the profile's data directly, but then every caller of `TryPurchaseUpgrade` and the result enum would have to change. Swapping the access points leaves them alone.

The swap only works if the surrounding types provide what the service already calls. So the other types need some small members: the currency controller needs `GetAmount` and `SubtractAmount`, the profile needs `PlayerCredits` and `BuyableUpgradeData`, and `UpgradeAsset` and `CurrencyAsset` each need `AssetTypeID`. `UpgradeAsset` also needs `DependentUpgrades`. There are some edge cases. The tracker guard becomes `PlayerActionTrackerService.Instance != null`, so a purchase made while no tracker exists simply skips the report. The credit check now depends on `SetUp` having run, so registering the service must call it.

A test should build a two-upgrade tree with a credits currency and a profile holding 100 credits. It should show five things. Buying the second upgrade first fails with `InvalidPurchaseOrder`. Buying the first at a price of 60 succeeds and leaves 40 credits. The upgrade lands in the profile. Exactly one purchase event names that upgrade, and a repeat purchase returns `AlreadyHasUpgrade`. The test should restore the static instances afterwards so it doesn't leak into other tests.